The receive loop's first fetch of the waiting-download list asks the server with no filter. Only the later refetch sends the project and message-type filter. The first list can therefore hold files outside the configured project or message type. Every list fetch should apply the same filter.

Today the receive loop builds a new enteTransportRecvFilesService and calls waitDownloadList(enteLoginInfo, null) for the first list. The refetch comment says the later fetch passes the project and message-type filter, and that fetch runs when currDownloadFileList is empty but UnprocessCount is still above ProcessCount. The inconsistency is that the first pass is unfiltered, so the server can return files of other projects or types. Those files would then be downloaded and confirmed under this item. The fix is to pass the same filter variable the refetch uses and update the comment to say both fetches share it. I am not moving the filter construction, though I should check it is built before the first call.

A test should check two things. First, the initial waitDownloadList request carries the filter key/value elements, not an absent filter. Second, the refetch sends identical values.